When a POP3 account is set to delete mail after download, each message is removed from the server before its pickup file is written. If the pickup folder is missing or cannot be written, the message is lost. Mail should only be deleted once every pickup file has been saved. Separately, the remote administration clients must keep connecting to the local monitor, whose channel now requires authenticated Windows accounts with signed, encrypted traffic.

Today the downloader hands DeleteAfterDownload straight into ReadMessage, so the deletion request goes out during the read, before any pickup file exists. I plan to have the downloader always read with deletion off and ask for deletion as a separate step after the save loop. That needs a new method on this POP3 client class that takes the message index and sends DELE with the ID of the POP3Message at that position in Messages. It should follow the same conventions as the neighbouring methods: return false with "No connection" when clientSocket is null, report the server's reply without its CRLF when sendCommand fails, and turn exceptions into ErrorMessage. I am not folding this into ReadMessage with a second flag, because the caller has to decide when deletion happens. I still need to check that a failed SaveMessage really stops the downloader before it reaches the delete call. Otherwise the reordering alone will not keep the message on the server.

The monitor's TcpServerChannel now adds the channel property that requires authenticated accounts and signs and encrypts traffic. Both places here that build a TcpClientChannel must set the same property, or their connections will fail. A test should point the pickup path at a folder that does not exist, poll, and check that the server log contains RETR 1 but not DELE 1.